The pharmacy store home dashboard has three problems. The amount chart plots the two monthly series against the wrong legends, so the purchase and issue amounts appear swapped. The tabular panels (the user amount list, the days list, and the minimum and maximum stock lists) can stop before showing every row returned. The Next and Previous buttons on the dashboard do nothing when clicked. Users need the chart to match its legend, every fetched row to be listed, and the buttons to switch between the dashboard pages.

In the chart builder, each month adds a category label, then writes I_AMOUNT into sbData1 and P_AMOUNT into sbData2. The dataset headers that wrap these two builders are set further down in the graph XML. Given the complaint, they probably name the first dataset for purchases and the second for issues, which would leave the values under the wrong captions. The smallest fix is to swap which column feeds each builder, so P_AMOUNT goes to sbData1 and I_AMOUNT to sbData2. I leave the legend text and colours alone. I still need to confirm the dataset order in the XML before I finalise this, because swapping columns only helps if the headers really are in that order.

Each of the four row loops walks dt.Rows with For Each and also keeps a counter. Inside the loop it checks whether nCount is at least dt.Rows.Count and exits if so, then increments. For Each already stops after the last row, so the check adds nothing when the counter starts low and is reset. If nCount starts higher, or carries over from an earlier section without a reset, the check cuts the list short. I will delete the early exit and keep the increment, because the counter may still be used for row numbering or striping. I need to look at where nCount is declared and reset, to be sure nothing else relies on it being a cap.

The buttons have no server handler now. btnCounterChange_ServerClick already does the needed work: it fetches the user's group code through GetGroupCodeForUser and calls DrawDashboard with nDashPgCount. I could write separate handlers, but that would repeat the same fetch and redraw. Instead I will add btnNext.ServerClick and btnPrev.ServerClick to the existing Handles clause, and when the sender is btnNext set nDashPgCount to 2 before redrawing. The markup must declare both buttons as server controls with those IDs, or the Handles clause won't compile.

For btnPrev, the handler does not assign nDashPgCount, so the page number falls back to whatever value the field has on that postback. That is probably its initial value, which should be the first page, but I need to check how nDashPgCount is declared and whether anything persists it across requests. The counter-change button also keeps whatever page value is current rather than forcing one. It is also worth checking that DrawDashboard knows how to render page 2 and that clicking Next twice behaves sensibly, since the value is fixed rather than incremented.

Tests should cover four things. The chart XML should carry P_AMOUNT values in the first dataset and I_AMOUNT in the second for a known data table. Each table panel should render exactly one row per data row. Clicking Next should redraw with page 2, and clicking Previous should return to the default page. The existing counter-change button should still redraw exactly as it does now.